When a MemoryBitmap copies a sub-rectangle of a source bitmap in tiles, the last tile in each row and column is clipped only against the full source dimensions, not against the requested rectangle. If the requested area lies inside the source and its size is not a multiple of the tile size, the copy reads pixels beyond the requested region. It may also write past the intended destination area. Copies should stop exactly at the requested rectangle's right and bottom edges, or at the source edge if that comes first.

In both tiled copy loops I build a tileRect at sourceRect.X + xPosition and sourceRect.Y + yPosition with the full tileWidth and tileHeight. I then shorten it with IntHelper.Min against source.PixelWidth - tileRect.X and source.PixelHeight - tileRect.Y. The comment states the intent: shorten the last block to stop at the edge. But the only edge checked is the source's. When sourceRect is a strict sub-region, for example a crop in the middle of the image, the final tile runs past sourceRect.X + sourceRect.Width. It pulls extra pixels into Buffer at offsets derived from destinationOffset and Stride, possibly overwriting neighbouring content in the row. It is bounded only by BufferSize - tileDestinationOffset.

The fix is to clip against whichever edge comes first. That is the minimum of sourceRect.X + sourceRect.Width and source.PixelWidth, minus tileRect.X, and the same for height. I keep the source bound as well instead of replacing it with the sourceRect bound. That way a caller passing a rectangle that overhangs the source still gets a valid CopyPixels rectangle. The same expression has to go into both loops, since the second one duplicates the clipping without the comment. I update the comment in the first loop to say what it now does.

Edge cases: a sourceRect whose width or height is an exact multiple of the tile size should behave as before. So should a sourceRect that covers the whole source. A test should copy an interior rectangle whose size is not a multiple of the tile size. It should check that the destination pixels match only that region and that bytes just beyond its right and bottom edges in the buffer are untouched. A second case should use a rectangle ending at the source edge.